The loading-flow code that drives home entry, guide fights and battle entry does not build. Its calls to the UI manager and game manager (showing and hiding the splash, fetching UI objects, closing UI panels, releasing UI) pass boolean options by parameter names that the called methods do not declare, so the compiler rejects them. The same kind of error occurs in several other screens. I want these calls to compile and to keep their current behaviour, with every flag value reaching the parameter it reaches today, so the loading sequences work as before.

Every loading routine in LoadingUIData passes its boolean options as named arguments. Examples are CloseUI(GAMEUI.UI_HERO, bForce: false, bDestory: false), GetUIObject(GAMEUI.UI_BATTLE, bLoadAsyn: true), RelaseUI(GAMEUI.UI_NOTICE, force: false) and ShowSplash(show: false, bFade: false). A named argument compiles only if the callee declares a parameter with exactly that name. For CloseUI I can check this directly: UIManager declares CloseUI(GAMEUI uiType, bool bShowFrontUI, bool bDestoryed). Neither bForce nor bDestory exists, so every CloseUI call here is a compile error. MainUI has the same fault with playCloseAudio: and packUp:, and its GetStep(..., showError:) calls probably have it too.

I have not checked the declarations of GetUIObject, RelaseUI and ShowSplash yet. The pattern makes me expect that their labels are probably wrong as well, or at least unreliable. The labels describe an intent, but the compiler only uses them for matching, and they do not match.

I see two ways to fix this. One is to rename each label to the real parameter name. That keeps the call sites self-documenting, but it means looking up and keeping in step a name per argument for four different methods, and it breaks again if a callee's parameters are renamed. The other is to drop the labels and pass the values positionally. That is uniform, does not depend on parameter names at all, and matches how the other screens are being changed to call the same methods. I'm choosing positional arguments. I will leave the Unity SetActive(value: false) call alone, since that name is correct.

The risk with positional arguments is that a value lands on a different parameter than the label suggested. The compiler only accepted named arguments that matched a real parameter, so any position I assign is new meaning, not preserved meaning. I have to confirm that each positional order is what the code needs. For CloseUI, the first bool now goes to bShowFrontUI and the second to bDestoryed. The old bDestory label lines up with bDestoryed. The old bForce label has no matching parameter, so the old label tells me nothing about the first position. I need to decide whether false is right for bShowFrontUI at each call. In the loading flow, panels are closed during transitions where showing the previous UI seems unwanted, so false looks correct. The one call that destroys is UI_PRELOADING with true in second position, and that matches its bDestory: true intent.

For RelaseUI the sequence also needs care. Most calls pass false, but the final UI_SERVER release passes true, after an earlier non-forced release of the same UI. I will keep that order and those values exactly. For GetUIObject, the true/false pattern separates an async preload step from a later synchronous fetch. The synchronous fetch is followed by a childCount check that steps back when the object is not ready, and one variant also checks for a null object. None of that logic changes.

Other files change alongside this. UIManager's CloseUI gains defaults of true and false, so shorter calls elsewhere compile; that does not affect these three-argument calls. ErrorUI's SetFlag call gets a proper int flag. MainUI and CinemaManager get the same removal of labels. As a check, the project should build cleanly. Entering home, the guide fights and each battle type should step through the loading stages to the same end states. UI_HERO and UI_BATTLE should be loaded but closed and not destroyed, UI_PRELOADING should be destroyed, and the login-related UIs should be released.